Several local variables across the data type setter and related code are named "num", which says nothing about what they hold: a row code, an elementary type code, a zero-padding string. Readers have to trace each use to understand it. Each should get a descriptive name, with no change in behavior.

In the StandardDataType setter, the lambda passed to Keys.First over Isa5ToAcfAssociations.DataTypes calls its parameter "num", though it is a row code key. The elementary branch declares an Int32 "num" set to 1 and assigns it to _row.RefDataType. The comment says elementary kinds are stored as code 1, so "num" hides that this is a fixed elementary code. I rename the lambda parameter to "code" and the local to "elementaryCode". I keep the local rather than inlining the literal, because the name documents what 1 means. The notification order and assignments stay exactly as they are.

The same vague name shows up elsewhere. In the ISP file path code, "num" is really a zero-padding string. In the typed row getters it holds a column value. Those get matching renames. Since these are pure renames, existing tests should pass unchanged. A check worth keeping is that setting an elementary type still writes RefDataType 1 and the matching Name.